The contract-fetching code in the view models uses opaque variable names like tk, msh, con, mi, pro and schc, and it takes a roundabout path to turn the response into a JObject. This makes the parsing of the contracts response hard to follow and review. It should read clearly and consistently with the other API calls, with no change in what it does.

Right now this method clears ContratsList and builds an HttpClient named tk, with a JSON Accept header and App.Token as the Authorization header. It calls the contrats endpoint with App.IdClient and checks msh.IsSuccessStatusCode. It reads the body into con, deserializes it into a dynamic mi, assigns that to JObject pro, and pulls pro["Data"] into a List<Contrats> called schc. The double hop through dynamic and then JObject, plus the ToString() on a string that is already a string, adds noise and nothing else. The names say nothing about what the values hold. A factures view model elsewhere already uses client, response and content and deserializes straight into a JObject with DeserializeObject<dynamic>, so I'll follow that pattern.

I'll rename the variables to client, response, content, json and contrats, and fold the deserialization into one JObject assignment. The request, the headers, the success check and the "Data" extraction must behave exactly as before. A body that isn't an object with a Data array should still fail the same way it does now. The sibling view model that reads IdClient and Token from Application.Current.Properties has the same block, including the Count == 1 and Count > 1 branches, so I'll rename it the same way. The invoice view model and the PDF download page get matching renames. A test should confirm that a successful response with a Data array still fills ContratsList with the same items.